Mail sent from a profile needs its reply-to, to, cc and bcc recipients to come from the stored SMTP settings as proper mail addresses, each with its address and display name. The sender is already built that way, and the four recipient lists should match it.

Today the method builds the sender as a new MailAddress from the user name and smtpSettings.MailFrom.DisplayName. The four recipient lists are handled differently: each element of MailReplyToList, MailToList, MailCCList and MailBccList goes straight into the matching message collection through Add(r). That ties the message to whatever element type the settings store. It probably works only while those elements are MailAddress instances or convert to one. I want each recipient built the same way as the sender, from r.Address and r.DisplayName, so the settings type only has to expose those two values.

I could instead rely on the string overload of Add, but that loses the display name, so I am not doing that. An empty or null display name should give a plain address. A malformed address will still throw when the MailAddress is built. I still need to check where the list element type is declared and how it is serialized. A test should fill all four lists with entries that have a display name and some that do not, then assert that the message's To, CC, Bcc and ReplyToList hold the same addresses and display names in order.